During the storm attack in the G2 B2 boss controller, bullet positions inside the storm radius are collected into a list on every check, even when the bullet has already been pulled into the storm. The same slot gets added to the list again and again for as long as it stays in range. Each bullet or missile slot should be picked up only once, so the storm works on a clean set of positions and does not pile up duplicates. Other boss controllers that use the same storm pickup pattern need the same behaviour.

Right now each collection loop measures the X and Y distance from a slot (blt.P1, blt.P2, or _m.P) to the storm center. It passes those to IsOutScr.IsInStorm with _dist. If that returns true, it adds the position to _listP and sets the matching flag (IsStorm1, IsStorm2 or IsStorm) to true. The flag is written but never read before the add. So a slot that was already captured and is still in range gets appended again on every later call. That grows _listP with duplicates, and anything that consumes the list probably acts on the same bullet several times.

The fix I want is the smallest one: check the existing flag before the range test, using the same index as the position array. Skipping already-flagged slots keeps the first capture intact and leaves IsInStorm and the distance math untouched. Clearing or deduplicating _listP afterwards would also hide the symptom, but the per-slot flag is already there for exactly this purpose, so testing it is cheaper and more direct. I put the flag test first so already-stormed slots also skip the IsInStorm call. The edge case to keep in mind is where the flags get reset. If nothing clears them when a bullet slot is reused, a new bullet in that slot would never be captured. That reset path still needs a look.

The same unguarded pattern sits in four places in this file: the P1 and P2 loops and two _m.P loops. It also appears in the G4 controllers and Ctrl004, and all of them need the guard. A test should call the collection twice with a bullet held inside the radius. It should then assert that _listP holds that position once and that the flag stays set.